The data layer has two pairs of methods that do the same thing under different names. UpdateTypedCollection duplicates SaveTypedCollection, and GetDynamicByCriteriaSpecific duplicates GetTypedByCriteriaSpecificTable except for a parameter that every caller passes as null. The duplicates should go, so that each operation has one name and callers stop carrying a dead argument.

In the data layer, UpdateTypedCollection and SaveTypedCollection both just return SaveAll(keyField, type, items, prefix). Its own doc comment says callers pass new and stored elements alike. GetDynamicByCriteriaSpecific returns the same ToTable(Read(...)) as GetTypedByCriteriaSpecificTable. Its extra unused parameter is null everywhere. I am keeping SaveTypedCollection because its documented contract already covers mixed new and stored rows and writes new keys back. GetTypedByCriteriaSpecificTable stays because it has no dead parameter. Since the removed methods' bodies match the survivors exactly, the callers' behaviour should not change.

Every call site has to move before the aliases are deleted. In this file, the row save after UpdateTyped in the surface control now calls SaveTypedCollection. I will also rewrite the other surface handlers, the layout save, the calendar dropdown loaders and the tests, and I will search the solution for any remaining references. The tests should still confirm that a mixed collection saves, that added2 gets a positive recId, and that the lookup table comes back in the expected order.